The MessageAuth V3_6 converter still reaches for the old version-local `Convert.Instance` helper when it creates or separates MessageAuth3_6Library objects. It should use the library-wide shared helper instead, so the version's folder builds on its own and conversions keep working.

Right now, two methods in the V3_6 converter build a `Convert.Instance` when the type name or object type contains "DRADEVIO.OpenAPISDK.MessageAuth3_6Library". One calls `Create(ConvertFullName(typeName))`; the other calls `Separate(obj)`. Because the code sits inside `...MessageAuth.V3_6.Convert`, that qualifier probably binds to a per-version or per-Convert-namespace `Instance`. The V1_1 browser converter is already being moved to `DRADEVIO.OpenAPISDK.SequenceAuthLibrary.Instance`. With unused `Convert` usings also dropped elsewhere, I expect the old target to vanish and this file to stop compiling.

I could fully qualify the name, as V1_1 does. Instead I plan to write plain `Instance` and let the compiler walk outward through the enclosing namespaces to `SequenceAuthLibrary.Instance`. That only works if nothing named `Instance` is left in V3_6.Convert, V3_6 or MessageAuth, and no using brings one in; I still need to check that. The else branches stay as they are. A test should round-trip a 3_6 message type through both create and separate and confirm the counterpart types come back.